The failure path in AnswerableRequest2 wraps Application.Quit in an explicit new Action(...) before passing it to SetAlternativeBehaviour. This is noisy, and it doesn't match the cleanup happening in related request and handler classes. The goal is to simplify it without changing behaviour.

When processing throws, the catch block sets behaviour.reasonID to STR_REASON_CODE_DATA_CORRUPTED. It then registers Application.Quit as the alternative behaviour, using a localized label from StringTableBase<StringTable>. Next it calls OnRequestFailed(ex) and returns early, so the success callback never runs. The only odd part is the explicit new Action(Application.Quit) wrapper. Method group conversion gives the same delegate, so I can pass Application.Quit directly. I'll leave the localized string lookup and its numeric key exactly as they are, and I won't try to interpret them.

I'm keeping this to the single argument instead of restructuring the catch block, because the early-return ordering matters: reasonID must be set before OnRequestFailed. One thing to check is that SetAlternativeBehaviour has no overload that would make the bare method group ambiguous, and that its parameter is probably an Action. A test should confirm that a throwing response still sets the corrupted reason, wires a quit action, calls OnRequestFailed and skips the success callback.